When a player in Creative mode breaks one of the dravolor inert or charged blocks, items still drop into the world. The inert block drops itself, and the charged variants drop the inert block plus their charge item: a rift charge, etherium or chimerite. Creative players would normally expect breaking a block to leave nothing behind, and these drops clutter builds and hand out free resources. Breaking these blocks in Creative should drop nothing. Survival behaviour must stay exactly as it is now, and any break with no player behind it should keep dropping as it does today.

The block's break handling first checks whether the code path contains "-inert-" or "-charged". Inside that check, separate ifs spawn item entities at the block's centre, at pos plus 0.5 on each axis. The inert case drops the block itself. The "-charged1", "-charged2" and "-charged3" cases each drop the block with its variant part set to "inert", plus one item: dravolor:riftcharge, dravolor:etherium-normal, or the third charge item. None of these branches looks at who broke the block or in which game mode, so a Creative player gets the same drops as a Survival player.

The narrowest fix is to add a game-mode condition to each of the four spawning ifs: spawn only when byPlayer's WorldData.CurrentGameMode is not EnumGameMode.Creative. Wrapping the whole block in one outer guard would also work. I'd rather keep each branch self-contained, matching how the existing separate ifs are laid out, and not reshape code whose comments describe paths that can match more than one branch. I'm also not touching whatever follows the outer if. Whether the base break logic or other handling there still needs its own Creative treatment is worth a look, but it is outside this request.

byPlayer can be null, for example when the block is broken by something other than a player. I'll use the null-conditional access. In that case the comparison against Creative evaluates to true, so non-player breaks keep dropping as they do now, which is what the task asks for. Spectator or Guest modes are not Creative, so they keep the current drops. Nothing else needs to change.

A test should break each variant in Creative mode and check that no item entities spawn: inert, charged1, charged2 and charged3. It should break the same variants in Survival and check that the drops are unchanged: the inert block alone for inert, and the inert block plus the matching charge item for each charged variant. It should also cover a break with no player, confirming there is no null reference and the drops still appear.